The take-over screen test does its own housekeeping instead of using the shared screen-test helpers. It carries a private frame-stepping loop and tears the scene down by hand by destroying the scene root and running one frame. That duplicates logic the other screen tests share, and it can drift from how they wait and clean up, leaving state behind for later tests. The test should wait and finish the same way the rest of the screen tests do, so cleanup after it is consistent and the shared helpers are the single place that controls it.

The test currently waits on asynchronous calls with a static RunUntil helper of its own. That helper steps Engine.RunFrame up to 120 times until the condition holds, then simply returns, so a wait that never finishes produces no message of its own. The waits cover player creation, passphrase retrieval and AuthProxy.m_ActivateDevice.m_call. At the end, the test destroys the parent of SA.m_SQManager and runs one frame. That is a hand-made teardown. It knows nothing about the start data the test began from, which Launcher.Setup received as a fresh ServerAnswer.CopyOfStartData().

The project already has a shared ScreenRun with RunUntil and Finish, so I switch the three waits to ScreenRun.RunUntil and delete the private helper. I have to check that its frame limit and its behaviour on timeout match the local loop or are at least as strict. If it fails loudly, a stalled login shows up at the wait instead of at the assertions after it. For teardown I call ScreenRun.Finish and pass it the start data. That means the copy can no longer be inlined into the Launcher.Setup call. I store it in a local first so the same object goes to both Setup and Finish. What Finish does with the data still needs a look; probably it checks or restores it along with destroying the scene. I prefer the shared helper to adding more cleanup steps here, because one central teardown keeps every screen test in step.

Nothing else in the test changes. The dialog taps, frame counts and the assertions on SVO.user_id, loggedIn and the key_TakeoverDeviatedId pref stay as they are. TapDialogButton remains a local helper because it is specific to this screen. The test should still pass end to end and leave no scene objects behind for the next test.